In the Audiodongle plugin's upgrade loop, an upgrade that fails with anything other than a DexException or AudiodongleException ends the worker thread. Every later queued upgrade is then silently never processed. Any failure should instead be reported as FAILED, and the loop should keep serving the queue.

Right now the catch inside the message loop checks the exception type. A DexException or AudiodongleException raises UpgradeStatus with EUpgradeStatus.FAILED and the exception message, and the loop moves on. Any other exception is rethrown with `throw ex`. It reaches the outer catch and the thread exits, so one unexpected error, probably something like an IO or null-reference fault, stalls every upgrade queued after it. I'll drop the type filter and report every exception the same way, passing ex.Message with the same final true argument. The Ag5 plugin gets the same treatment so both loops behave alike.

I'm not narrowing the filter to a longer list of types, because any unlisted type would still kill the thread. The outer catch probably still matters for failures outside the per-message try, and I should check what it does. A test should throw an arbitrary exception such as InvalidOperationException during one upgrade. It should assert that a FAILED status carries that message and that a second queued upgrade still runs.